Physics queries across the codebase hard-code layer numbers and bitmasks, such as `1 << 10`, `1024`, `1280` and `512`. The reader has to know which layer each number means, and if a layer is renumbered the queries quietly break. Every layer reference should use one named definition.

In this file, `SpotBusy` and `SlotFilledClient` both run an `OverlapSphereNonAlloc` around a `PlacementSlot` with the mask `1 << 10`. Elsewhere the same layer shows up as `1024`, and combined with the player layer it shows up as `1280`. Layer 9 is used for the vehicle as `512`, and layer 12 is used for triggers. Nothing ties these numbers together. A grep for one spelling misses the others, and the intent of each number is unclear. I'm giving these layers named values on `CS`: `LayerInteractable`, `LayerPlayer`, `LayerVehicle` and `LayerTrigger`. Every call site then spells its mask as a shift of the name. That keeps the masks readable and the same as before, and I avoid a separate set of precomputed mask constants that could drift out of step.

The two slot checks here only swap `1 << 10` for `1 << CS.LayerInteractable`, so behavior should not change as long as that value really is 10. A test should pin this down: assert that `CS.LayerInteractable` equals `LayerMask.NameToLayer` for the interactable layer. Then confirm that slot occupancy still detects a prop placed in a slot. Other files need the same substitution, including the combined player-plus-interactable masks and the vehicle raycasts.